The UI tests pick entries from the storage browser's "New" pop-up menu by position. This breaks or quietly picks the wrong entry whenever the menu's items or their order change, for example when which items appear depends on the current selection. Tests should choose a menu entry by the text the user sees, such as the card group or card set label.

Today ChooseMenuItem takes the last open Popup, finds the single ListBox in its Grid child, and sets SelectedIndex to a number the caller passes. The tests then encode assumptions such as "the second item makes a set", which ties them to the menu's layout rather than its meaning. If the menu gains, loses or reorders items, these tests fail for the wrong reason or act on the wrong item. I will make the helper take the item's text and select list.Items.IndexOf(text). That keeps the same selection mechanism the menu already reacts to, so only the lookup changes. It works only if the list's items are probably the same localized strings that Lang exposes, so IndexOf's equality check finds them; I still need to confirm that in the menu code.

Every caller has to change from an index to a Lang string. That means Lang.CardGroup where index 0 was used, and Lang.CardSet where index 1 made a set under a selected group. The comment describing "the second item" also needs rewording. The tests should pin down that choosing the card group text with nothing selected creates a group that becomes the selection. They should also check that choosing the card set text with a group selected creates a set under it.